Mission transitions use bare integers (for example GoTo(6,true) after Mission 6 and GoTo(7) after Mission 7). Nothing at those call sites says which mission comes next, so reordering missions or reading the code invites off-by-one mistakes. Each transition should name its target mission explicitly.

Today Mission6.Btn_Next calls GameManager.Instance.GoTo(6,true) to advance, then saves "Mission6Finish". M6EggOrItem's chat finish callback repeats the same literal 6, and Mission7.Btn_Next passes 7. The numbers are zero-based indices, so "6" means Mission 7. That is easy to misread as "go to Mission 6". I'll cast from the MissionName enum instead, (int)MissionName.Mission7 and (int)MissionName.Mission8. This keeps GoTo's int signature unchanged, so no other callers need touching. The assumption is that the enum's underlying values match the indices GoTo expects. I still need to check that MissionName.Mission7 really equals 6 and Mission8 equals 7.

The saved setting strings ("Mission6Finish","6") are a separate persistence format, so I leave them as they are. While in ShowM6BoulderPatternPanelTip, I rename the local m_BagWindow to bagWindow, since the m_ prefix suggests a field. A test should confirm that each Next action still lands on the same mission as before.